Reading the websocket port from the settings INI file relies on its own ad-hoc line scan. This duplicates INI handling that should live in one place, so sections, keys and edge cases are treated the same everywhere. The port lookup should use the shared INI reader.

Today the method returns false when the file is missing. Otherwise it walks each line, trims it, and tracks the current section from lines starting with '['. The first `websocket_port` key under `settings` is passed to int.TryParse, and both section and key are compared case-insensitively. This hand-rolled parser is the only place those rules live, so any fix to INI handling elsewhere never reaches it. I want to keep the File.Exists guard, load the file through IniFile, and parse `ini["settings"]["websocket_port"]`.

The risks sit in how IniFile behaves. I still need to check that its lookups ignore case the way the old comparisons did. I also need to know what its indexers return for a missing section or key: int.TryParse on null simply gives false, but an exception would change the method's contract. A test should load the shipped SMART_Agent.ini and see a positive port. It should also save a changed value and read it back.